The tally screen and the Ranger HQ main menu each keep their own mapping from ranger rank to rank title text, so the two can drift apart and show different titles for the same rank. Both screens should always show the same rank title from a single source.

Right now HudRangerHQ.UpdateRangerInfo builds the rank label key inline as "Avatar_Title_Rank_" plus the RANK_KEYS entry for the profile's rank. TallyHudManager.SetRankText has a separate switch over ERangerRanks with hand-written keys, including the unusual "Recluit" spelling for eRecruit, and an unlisted rank leaves the label's previous key in place. Two copies of one mapping is the real problem. Patching the switch would not stop them drifting again, so I'll put a public static RankKey(ERangerRanks) on HudRangerHQ. UpdateRangerInfo and SetRankText will both call it, and the switch goes away.

I still need to check that RANK_KEYS, in enum order, gives exactly the suffixes the switch used, including "Recluit", or the tally screen's text changes. The old "unknown rank keeps previous key" behaviour also goes. An out-of-range rank would now index past RANK_KEYS, so the doc comment drops that sentence. A test should check that every ERangerRanks value gives the key the tally screen used to show.